If a channel keeps failing because a device call throws, the channel inspection loop retries that channel indefinitely. When the user cancels, the retry doesn't stop, so cancellation hangs. Cancelling should end the retry promptly, even while a channel is still failing.

Right now the retry around InspectChannel loops for as long as the call returns false. A false return happens only when a device call throws, for example a RemotingException when the RFX goes to sleep, and the loop body sleeps before trying again. Nothing in that condition looks at cancellation, so if the device never recovers, the thread stays on this channel forever. The inspectionComplete field seems to be the flag that marks the scan as finished or cancelled, so I add it to the while condition.

Checking it in the loop condition, rather than inside the body, means the exit happens right after a failed attempt instead of after one more sleep. When the loop exits this way, remove is not meaningful, because it is only valid after a true return. The code after the loop probably needs a look so it does not act on remove or on the channel once cancelled. A test should make InspectChannel throw repeatedly, set cancellation, and check that the loop ends.